Tip messages and sound effects are triggered with bare numbers, such as SetText(4) or Play(9), in ClassicCtrl and many other controllers. Nobody can tell which tip or sound a call means without looking up the table, and if an index shifts the wrong message or sound plays without any warning. Every call site should name the tip or sound it intends, and the behaviour should stay exactly the same.

In ClassicCtrl the not-enough-coins branch calls Tips.SetText(4). The rubbish-bin auto-refill calls SetText(7), the offline branch calls SetText(5), and BtnDown plays MusicCtrl sound 9. The same raw indices appear in LoginCtrl, BattleCtrl, DailyGift, TeachCtrl and the other controllers. I'll replace each one with a named value. Tips keep going through an int overload, so I cast the TipName member with (int)TipName.金币不足. Sound calls pass Music_Type.Btn_Down directly, which probably means MusicCtrl.Play needs to accept that type. Some Play calls also pass false as a second argument, and I keep that as it is.

The key risk is mapping. Each enum member's underlying value has to equal the old literal, so 金币不足 must be 4 and Btn_Down must be 9. Otherwise players will see the wrong text. Because the same indices are used across files, all of them should change together. A test should check that every enum member's numeric value matches the index it replaces.